The canvas editor code still refers to the undo tracker type and to the progress bar's error-display method by unreadable names. Several of its imported namespaces are also unreadable. Related types elsewhere in the project are being given descriptive names, so this file needs to follow them or it will stop compiling. Readable names also matter because the undo tracking and the "not recording" error path are hard to follow or review when nothing says what they do. Behaviour should stay exactly as it is.

Right now the editor holds a ClipTracker field whose type is Ekx18A3i8PagFr4Skaw, and it creates one right after it assigns ItemKind.ProgressBar in the layout setup. When ItemKind.IsRecording is false, it calls ItemKind.ProgressBar.lXH3g6Dw5 with ErrorCatalog.ErrorKind.on. Other code is moving to clearer names. The tree code now builds DiagramNode with UndoManager.DiagramHost.Move and calls uLZi1R39F9PsTGCTZwy.UndoManager.ClearSelected. Another editor file calls ProgressBar.ShowError where it used to call Report. Once those renames land, this file's references break. So I change the field type and its construction to UndoManager, and the error call to ShowError.

I keep the uLZi1R39F9PsTGCTZwy import, because the tracker type still lives in that namespace. The ErrorKind.on argument stays as it is, so the reported error does not change. Only its method name changes.

For the imports, I drop oN9gCo0MWMnWIKtpcU, v, JP2Ee1xKnXgr8WT9kx, egF0PvhjAgImYSU7Iav, liQWVAWYVTTTwrjIhjO, p7eIn7WJ1LCnTCcV58L and m. I add ThemeModels, Controls2, Charts and Inserters. This probably tracks namespaces that were renamed alongside the types. I still need to confirm that every type this file uses resolves under the new set and that nothing becomes ambiguous.

I'm not adding aliases or keeping the old names next to the new ones. Keeping both would leave two spellings of the same type in the codebase, which defeats the point of the rename.

The main check is that the project builds with no unresolved names. A test should still show that constructing the editor leaves ClipTracker non-null after ProgressBar is assigned. It should also show that when recording is off, the error path reports ErrorKind.on through ShowError.